The story stage scene builds its StoryStage, PropsManager and stage camera as bare objects. The stage scripts index arrays and parts the scene file would normally supply, so a story stage cannot be played from entry to its end. The scene needs that inspector content filled in, so a full story play can run and report its result.

Right now StoryStageObjects creates MusicStation, calls StageCamera and throws away what it returns, creates PropsManager with no setup, and creates StoryStage with only the KeepNull call for musicStation, stageCamera and propManager. The camera controller gets a Camera and an Animation and nothing more. Once the stage runs, its scripts index hpBar, feverBar, the note effect, the chabo preview, the props and the camera clips, and those fields are still empty. I'll keep the KeepNull call so the stage still finds those three references at runtime, and after it I'll fill the stage's parts in a separate partial file. The props need the world camera, so I'll take the Camera from what StageCamera returns and pass it to the props setup. That way I don't have to look it up by name later.

The clips go onto the controller inside its own setup callback, before the Camera and Animation are added. Whether that order matters to the clip setup still needs a check. The test to pin this down enters a story through reqStoryGameBegin with two helpers, steps the stage frames until the play leaves "open", and asserts that the single play is "won".